On the person form in Saham.Base, a user can search for and select a person, but cannot jump from there to that person's purchases, sales, opening holdings or cash deposits and withdrawals. Today they have to leave the form, open each view elsewhere and find the same person again. The form should offer four clearly labelled actions at the top right, next to the existing search: «خرید», «فروش», «موجودی اول دوره» and «واریز و برداشت». Each should take the user straight to that information for the person already chosen, so reviewing an account takes a click instead of a repeat search.

The form's designer declares a set of fields, builds them in InitializeComponent and adds them to Controls. These include the tab control, label11, the BtnSarchPerson2 search button with its Click handler, TxtName and label2. The font is Shabnam 9.25 and the layout is right-to-left in spirit. Once a person is picked, nothing on the form reaches their trading or cash history. The need is a missing entry point, not a defect in existing logic.

I'll add four plain Buttons beside the search button, declared and created in the same places as the existing controls: BtnKh labelled «خرید», BtnFr «فروش», BtnKhAvval «موجودی اول دوره» and BtnDarPar «واریز و برداشت». They sit in a two-by-two block. Top row at y 40, second row at y 70, x at 615 and 510, each 100 by 27. Each is anchored Top and Right so the block follows the right edge when the form is resized. Their TabIndex values run 243 to 246, continuing after the other controls, and each is added to the form's Controls next to BtnSarchPerson2. I still need to check that they don't overlap TxtName, label2 or the tab control at the default size, especially once anchored right.

I considered putting these actions on a new tab, or a context menu on a grid such as dataGridView3. But the form already uses a top-right button for the person search, and the other print and report forms elsewhere are reached by opening a separate window. Buttons next to the selected name keep the action close to where the person is chosen, and they stay in the designer-generated style the rest of the file uses. That keeps the designer editable.

Each button wires a Click event to BtnKh_Click, BtnFr_Click, BtnKhAvval_Click and BtnDarPar_Click. These handlers must exist in the form's code-behind or the project won't compile, so I'll write them there. They will probably read the currently selected person's ID and open the matching view for that person. A new shared print-page base with a public PersonID field is arriving alongside this work, so some of these views may be built on it. Which forms each button opens still needs confirming against those forms.

The main edge case is clicking before any person is selected, or after TxtName has been cleared. The handlers should refuse gently, for example with a message, rather than open a view for ID zero or throw. The longest label, «موجودی اول دوره», also needs to fit in a 100-pixel button with the Shabnam font without being clipped. If it doesn't, I'll widen the pair consistently rather than shrink the font.

For testing, I'll select a person and click each of the four buttons. Each should open the right view filtered to that person. Clicking with no person selected should not crash. Resizing the form should keep the block pinned to the top right without covering the search button or the name box. Tab order should pass through the four buttons in the order given by their TabIndex values.